On the unit page, some icons show marks they should not. On the evolve page, the base unit's image keeps its marks visible. The team strip's icons sit on each place itself instead of on the place's unit, so the unit a player clicks and the marks it shows do not match the prefab's layout. Both should look and behave like the unit list's icons.

Today the evolve setup fills MaterialList with the five material slots but never touches the UnitIcon on BaseUnitImage. That icon's marks are left as the prefab has them. Marks is probably what sets up an icon's marks so they start hidden, and it is already used for the team icons, so I run it on the base image's UnitIcon too. The Team prefab setup adds a UnitIcon straight to each numbered place under the team. The place holds a "Unit" child, and the icon belongs on that child. So I look up Scenes.Child of the place, then "Unit", and add and mark the icon there. It still goes into TeamInfo.Units in the same five slots, and the comment should say each place holds an icon.

Tests should pin this down. The team click now targets the ".../TeamGrid/2/1/Unit" path and still puts the unit into team 2. NoMarks should hold for a later team, such as TeamGrid/10, as well as team 2. After picking an evolve material, NoMarks should also hold for BaseUnitImage. Any other code that reaches a team icon through the place's path probably needs a look.